When the selector changes, its sign or frame bounds are still computed from the range that was selected before the change. As a result, the repaint area and the drawn frame do not line up with the newly selected range. The bounds should follow the range that is now selected, so the frame is drawn where the selection actually is.

In the method that changes the selector, once the guard on IsActive and IsVisible passes, the code saves _SelectedRange into a local oldRange. It then calls OnChangeSelector, which overwrites _SelectedRange and _SelectorPosition with whatever the SelectorChanged handler returns, or with SourceRange.Empty and Middle when there is no handler. After that, _Sign.CalculateBounds receives the saved old range. The comment says this is meant to cover where the frame used to be, but the bounds then describe the stale selection rather than the frame being drawn, so the frame and its selection disagree whenever a change moves the range.

I'll drop the saved local and pass the freshly assigned _SelectedRange straight to CalculateBounds. If something probably relied on invalidating the old area, that is worth checking separately, but I won't keep both ranges here. One edge case: with no handler, the range becomes SourceRange.Empty, so CalculateBounds has to cope with an empty range. A test should change the selector through a handler that returns a different range and assert that the sign's bounds match the new range, not the previous one.